The silo code still calls the old resource-type lookup, AIHelper.GetRscType, when it reports the house resource total to the active player's zone. It also imports an audio namespace it no longer uses. The silo needs to build and report its resource type the same way the mine does now.

After totalling stock, RscSilo passes AIHelper.GetRscType(this) and TotalRsc to the active zone's DoHouseResourceChange. The helper API is being consolidated. RscMine now uses AIHelper.TargetRsrcType(this) instead of GetRscTypeFrom, so the silo should call the same helper. That keeps one resource-type lookup for every storage building, rather than a separate silo-only path. I still need to check that TargetRsrcType accepts a silo and returns the same RscTypeEnum value that GetRscType gave for each silo variant. If it does not, the zone would book the total under the wrong resource.

The file also has a using for DarkTonic.MasterAudio. Nothing in the silo parts I'm touching references it, so I'll drop it. I still need to confirm the file compiles without it, in case a MasterAudio call sits elsewhere. Any remaining callers of the old helper names across the project need updating too. A test should check that, after a silo update, the zone receives the correct resource type together with TotalRsc.